Several game tests check the code's internals, not what a player sees. The top bar test builds a second top bar over the live labels and feeds it numbers by hand. A whole level-7 save is booted just to check one speech line. The tutorial test keeps its own copy of the tap helper. Nothing checks that tapping a floor's resource pile collects it, or what a monster's HP bar shows during a fight. The tests should drive these through the real game, share boots where they can, and cover the two missing behaviours.

The top bar test builds its own `tagUI_Top`, calls `Init` on `AUI_Game.kRootUI`, and pushes values through `SetResLable` and `Refresh`. That proves the counting arithmetic. It does not prove the game's own top bar ever gets a target when money changes, and the copy writes to the same labels the live bar owns. I would rather watch the real bar. I'll read the starting money with `CampTests.Res(0)` and check that the money label already shows it in "N0" form, since the first value shows at once. Then I'll add 2,500 with `ExchangeCashToGameItems(2500, 0, 0)` and step one frame with `UnityHost.Step(1f / 30f)`. After that single frame the label should read exactly the old amount plus 100. After several seconds it should read the old amount plus 2,500. Training a unit through `ANativePlugIn.Action` with `eUNIT_TRAIN_ADD` lowers the money, so the bar should count down to whatever `Res(0)` ends at, by 10 and then by 1. I compare against `Res(0)` at the end rather than a hard-coded sum, because the unit's price belongs to the game's data, not the test. The info-line half of the test stays as it is, but it takes the bar from `AUI_Game.instance.m_kUI_Top` instead of a private copy.

The same fixture is a good home for a pile-collection test, because the bar shows what is collected. Floor 2 of ruins 1 yields resource_0, so I'll wait up to five seconds for its `m_kObjResBundle` to appear, then tap it with `GameBoot.Tap`. The amount gained is only known after the tap, so I'll take the difference in `Res(1)`. I'll assert it is at least one, and that the pop-up message reads "+" plus exactly that number. The pile should then be gone. I'll check that with `null ==` so Unity's destroyed-object comparison applies. After a couple of seconds, the Gem0 label on the top bar should match the new total.

`LevelSevenBoot` exists only for the speech line that stops at level 5. `LevelTenBoot` is also above that limit, and `ExpeditionTests` already boots it. Moving the test there saves a whole game boot and still asks the same question. I'll drop the explicit level-7 assertion, because the boot's level is now the fixture's concern. The expected line, "Dig, dig, dig!", stays the same.

The tutorial test wraps `GameBoot.Tap` in a local `Tap` with the same optional right offset. That wrapper adds nothing, and two names for one action make the steps harder to read. I'll call `GameBoot.Tap` directly. The arguments stay the same, including the offset of 9 on the floor collider.

In the battle test, once the first blows land, the monster's `m_kObjUIRoot_HP` bar should reflect them. I'll check three things. The `Bar_HP` slider should equal current over max HP to three places. The name label should read "[ff0000]Lv.2 [-]Ogre 1". The crown should be inactive, since this is not a boss. I read the ratio right after `RunUntil` returns, before the next hit lands, so it should be consistent.

Other test files get similar tidying, with checks moved onto real player paths and redundant steps dropped. What these tests must pin down is observable behaviour. The live top bar should move by 100 in one frame on a large gap and end exactly on the stored amount. A tapped pile should yield what the message says and then disappear. The HP bar should match the monster's HP.